On the configuration tab that shows the Empresa, Documentos, Dirección fiscal, Presupuesto, Clasificaciones, Control de compras and the two period/movement option groups, the layout is taller than it needs to be. The two bottom option groups sit far down, and there is a large empty band under "Clasificaciones" on the left. On smaller screens the bottom of the tab gets cut off or forces scrolling. I want the same groups and controls, still in two columns, packed more tightly with even spacing, so the whole tab fits in less height.

Today the tab uses two columns of group boxes, at X 6 and X 482, each 470 wide, and the rows are forced to line up across both columns. On the left, groupBox8 "Empresa" starts at 6 and is 174 tall. groupBox10 "Dirección fiscal" starts at 186 and is 197 tall. groupBox2 "Clasificaciones" starts at 389 and is 143 tall, so it ends at 532. groupBox6 starts at 584. On the right, groupBox9 "Documentos" is 164 tall. groupBox11 "Presupuesto" starts at 186. groupBox1 "Control de compras" starts at 389 and is 189 tall, ending at 578. gpbPeriodoPresupuesto starts at 584. Both bottom groups are 51 tall and end at 635.

The cause is that shared row alignment. Each row is placed to suit the taller box of the pair. That leaves a gap of about 52 pixels under Clasificaciones, and it pushes both bottom groups down to 584. On top of that, most boxes carry a few spare pixels at the bottom.

My fix is to let each column stack on its own, with a 6-pixel gap between boxes, and to trim the spare height. Empresa, Dirección fiscal, Presupuesto and Documentos each lose 8 pixels. Clasificaciones goes to 135 and Control de compras to 175. After that the left column runs 6, 178, 373, 514 and ends at 565. The right column runs 6, 168, 347, 528 and ends at 579. The tab's total height drops from 635 to 579. Widths and X positions stay as they are, and so do the 51-pixel heights of the two bottom groups. I considered putting the boxes in a TableLayoutPanel or FlowLayoutPanel, or turning on AutoScroll. Both would change the designer structure and how the tab behaves for a cosmetic problem. Adjusting Location and Size keeps the existing absolute-position style the rest of the form uses.

The risk is clipping inside the boxes I shrink. I have to check where the lowest child sits in each one: btnBuscar in groupBox8, txtRFCA and btnBuscarD in groupBox10, and cbFamilia and rbPresMensual in groupBox11. Also the lowest documents control in groupBox9, such as btnBuscarRutDocCot. In groupBox2 that means pUsarClasPresCom and the classification checkboxes. groupBox1 loses the most at 14 pixels, and it holds groupBox3 plus chkPorPresupuesto and chkPorCompra, so those bottoms need the closest look. If any child's bottom goes past the new height minus the border, I either move that child up or keep a little more height for that box.

Nothing else in the file needs to change for this. Names, TabIndex values and captions stay the same. The form or tab size could probably shrink too now that the content ends earlier. I still need to check whether the form's ClientSize or any anchoring on these group boxes depends on the old bottom edge. If the form keeps its old height, the tab simply shows empty space at the bottom, which is harmless.

Since this is layout, the check is visual. Open the form in the designer and at run time, and confirm every control in the eight resized or moved boxes is fully visible and not touching a frame. Confirm the columns show even 6-pixel spacing and the two bottom groups are no longer cut off. The same checks should hold at a higher DPI setting, because shrinking the margins leaves less room for scaled fonts.